The query-builder enums are spelled differently from file to file. Equality filters appear as `_igual_`, `Igualado` or `_Igual`, stored-procedure parameters as `_Entrada_`, and ascending order as `ASC`. This makes the data-access code hard to read and search, and it invites mistakes. We want one clear name per meaning across the project: `OperadoresFiltros.Igual` for equality and `TTipoParamSP.Input` for input parameters. The shared base class should use these names too. Every query, update, delete and stored-procedure call must keep producing exactly the same SQL and behaviour as it does today.

This shared class in WELVAVEX.Generales builds statements from a list of key columns. For a `TQuery` it filters on `TField("A", llave)`. For a `TUpdate` or `TDelete` it filters on the bare column. In each case it compares with `OperadoresFiltros._igual_` against `Valor(llave)`. The same operator appears in several other places:
- the reflection-driven search, which skips unused values and filters on the matching column;
- the max-per-group query behind `TMax`;
- the delete that combines equality on `pCampos` with an `En` filter over the joined numbers.

The stored-procedure helper passes each value with `TTipoParamSP._Entrada_`.

The underlying problem is naming, not logic. Other files express the same equality as `Igualado` or `_Igual`, and ordering uses `TipoOrden.ASC`. The enum names are probably being consolidated, so the old spellings have to go everywhere they are referenced.

I considered keeping the old spellings as aliases so this file would not need touching. I am not doing that, because aliases would keep the three-way inconsistency alive, and that inconsistency is exactly what makes the code hard to follow. `En` already has a plain name and stays untouched. The replacement is purely mechanical. Each equality use becomes `Igual`, and the stored-procedure direction becomes `Input`.

The main risk is changing meaning by accident, so I need to check that:
- the `"A"` alias stays on the `TQuery` branch and stays off the update and delete branches;
- the `Usado` check and the `TryGetValue` lookup still decide which filters get added;
- the `En` filter in the list delete is left alone.

Beyond this file, every caller of the old names has to move as well, including the Planillas classes that use `_igual_`, `Igualado`, `_Igual` and `TipoOrden.ASC`. There are probably more call sites that still need a look before the build is clean.

Tests should pin down several things:
- keyed update, delete and select statements produce the same WHERE clauses as before;
- the reflection-based search adds a filter only for used values whose names match a column;
- the maximum query still filters on every group field;
- the list delete combines equality and IN correctly;
- stored-procedure parameters are still sent as inputs.